The layer-number constant for the ground layer is named just `Ground` in the example program. The same word is also used as a string name for the layer and for the ground game objects, so a line such as `Box("Ground", ...).layer = Ground` reads ambiguously. The constant's meaning is unclear beside its siblings `PlayerLayer` and `EnemyLayer`. The test files have the same problem, and some go further with names like `G`, `H`, `C`, `P` and `F`. I want these identifiers to say what they are, so the scene setup reads plainly. Behaviour must not change: the layer numbers, layer names and object names stay as they are.

In Program, the constant is declared as `Ground = 8` next to `PlayerLayer = 9` and `EnemyLayer = 10`. It is used in several places. It registers the layer name through `LayerMask.SetLayerName(Ground, "Ground")`. It sets the layer of each phase's ground box. It builds the `whatIsGround` masks on the player's `DualGroundCheck` and on the punk's `GroundCheck`. In the first two of these spots the bare word `Ground` sits next to the string "Ground", which names both the layer and the box, so a reader has to stop and work out which is the number. Renaming the constant to `GroundLayer` matches the two sibling constants and removes that confusion.

I will only rename the identifier. The value 8, the string passed to `SetLayerName`, and the "Ground" object names all stay the same. Changing the strings could break anything that looks objects up by name, and they are not the source of the confusion. One other `SetLayerName` call, for layer 14 "NoCollide", still uses a literal. I will leave it alone because it sits outside this rename. I also considered reading the layer back with `LayerMask.NameToLayer`, but that would change how the setup works rather than just its naming, so I am not doing it. Each use of the constant has to be updated, and the compiler will catch any I miss.

The test scenes repeat the same constant, so they should be renamed too. EnemyTests and PlayerTests have their own copies, and HeroTests uses `G` and `H`. While I am in those files, I will also give the test helpers clearer names: `F` becomes `Frames`, `P<T>` becomes `OnPlayer<T>`, and `C<T>` becomes `Get<T>`. There is a possible clash: EnemyTests calls `F(...)`, and I need to check whether the shared Scene base already has a `Frames` that it should use instead. No new tests are needed. The existing suite should pass unchanged, which shows that the rename kept the layer numbers and masks the same.